The transition-type selection and direction code in this custom control library is harder to read than it needs to be. Each transition case creates a throwaway local variable just to assign it to Transition. The direction method uses a flag called directionTag that says nothing about what it means. The same clutter shows up in the sibling tab transition control. I want these spots tidied for readability, with no change in behaviour. Cube, Flip, Slide and the Genie/unknown fallback must pick exactly as they do now, and moving to a lower index must still play the reversed direction.

Right now the switch over TransitionType has four cases: Cube, Flip, Slide, and a Genie/unknown fallback. Each one checks whether Transition is null or of a different concrete type. If so, it builds a new instance in a single-letter local named t and then assigns that local to Transition. The local is never used for anything else, so it is pure noise. The direction method computes a bool from currentIndex < lastIndex and names it directionTag. A trailing comment explains that true means leftward, but the name itself says nothing. That bool is true when moving to a lower index, and in that case every configured Direction is swapped for its opposite.

I plan to assign the new instance straight to Transition in each case and rename the flag to backward. That name matches the existing comment saying that going back plays the direction reversed. I am keeping the explicit type checks and the switch shape as they are, rather than folding them into a dictionary or a generic helper. Either would change more structure than a readability pass needs, and it could blur the deliberate Cube fallback for Genie and unknown values. The Chinese trailing comment can stay, since it still describes the flag correctly.

The tab transition control holds the same pattern, so I'll make matching edits there. That means inlining the transition construction, renaming result to isLooped in OnIsLoopedChanged, and renaming i to nextIndex in the wrap-around selection logic. It also means dropping the FrameworkElement cast in sb.Begin, which is presumably redundant because TransitionContainer is probably already typed that way; that still needs a quick compile check. For tests, the useful ones pin behaviour. Each TransitionType should yield the expected transition class, with Genie producing CubeTransition. An existing instance of the right type should not be replaced. Lower versus higher index should produce the reversed versus configured Rotation for all four directions.